The display identification code in the desktop configuration control is hard to follow because its local variable names don't match what they hold. A name suggests a hex power value but holds the source node's name. Another suggests a test pattern was applied but actually flags disagreeing timer states. The edge bounds are called "offsets". There is also an explicit cast and an extra namespace import that look unnecessary. Please tidy this so the names describe their contents and the code reads cleanly. Behaviour must not change.

Today the bounding-rectangle routine walks vmNode.DesktopDisplaysInfo and tracks the union of all display rectangles in a Thickness named offs. The first rectangle seeds left, top, right and bottom. Each later one widens them. The result becomes rDesktop as a Rect built from left/top and the width and height differences. The values are the outer edges of the combined desktop, not offsets, so offs misleads anyone reading it. I'll rename it to edges.

The identify toggle routine is worse. It first scans every View_DisplayPart of every display container and records the first part's IdentTimer.IsActive in a nullable bool called AppliedInactiveState. If a later part disagrees, it sets bTestPatternAlreadyApplied and breaks. Neither name matches its meaning. The first is simply the first part's active state, so it becomes FirstPartActive. The second means the parts are in mixed states, so it becomes bMixedStates. In the toggle loop, bNewState holds the part's current active state, which decides whether to hide (stop the timer) or show (start it). In the mixed case it is read from the part itself, and parts that differ from the first are skipped. Otherwise it is the first part's state. Either way it describes whether the part is active now, not a new state, so it becomes bPartActive. sDestDisplayHexPwr holds the source node's name, or an empty string, and is passed as the source-name argument to DesktopDisplay_Ident. It becomes sSrcName.

I'm choosing a pure rename over restructuring, for example folding the pre-scan into the toggle loop or replacing the nullable bool with a separate "seen first" flag. The existing comments already describe the algorithm well. The goal is readability with no behaviour change, and renaming keeps the control flow identical. The comments that name the state variable need updating too, so they refer to FirstPartActive.

The cast of _ConnectedTransferNode.InterfaceOut to ExtendedNotifyPropertyChanged before reading Parent?.Parent looks redundant. I believe the declared type of InterfaceOut already exposes Parent, but I need to confirm that before dropping the cast. If it doesn't, the expression won't compile. If Parent is declared differently on the two types, the pattern match against ViewModel_Node might bind to a different member. Once the cast is gone, the using CommonViewModel directive is probably unused. I still need to check that nothing else in this file relies on that namespace before removing it. The null-conditional chain still yields a non-match when InterfaceOut or either Parent is null, and the connected-node null check and IsNullOrWhiteSpace check stay as they are.

For edge cases, the rect routine still returns false for a null list and only builds rDesktop after at least one rectangle. The toggle routine still treats a null FirstPartActive as "no parts found". The explicit (bool) cast in the uniform branch is only reached after the pre-scan found at least one part, so the renaming doesn't change that assumption.

Tests should pin down that behaviour is unchanged. With all parts inactive, one call starts every part's timer. With all parts active, every part is hidden. With mixed states, only the parts matching the first part's state are toggled, so all parts end up sharing one state. A part whose ident call fails keeps its timer unchanged. The source name passed along is the node two parents above the connected output, and it is empty when nothing is connected or the name is blank. A multi-display layout should also produce the same union rectangle as before.